When a CAB file's signature fails validation, the exception we raise carries the SignatureValidationError code. Callers that sort failures by error code expect a signature verification failure to carry the code for failed signature verification. Both CabSignatureError overloads, with and without an inner exception, should report that code.

Both CabSignatureError overloads build an ErrorInstance whose message is tagged with the CabFileProcessingError code. They then wrap it in a TpmCredentialValidationException whose numeric ErrorCode is (int)ErrorCodes.SignatureValidationError. The comment says the two codes differ on purpose, and I keep that split. Only the exception-level code needs to change, to ErrorCodes.FailedSignatureVerification. The message code stays CabFileProcessingError and the message text stays the same. I also have to update the comment, because it names the old code.

The second overload passes innerException through, and that must keep working. Its comment says it pairs the codes the same way as the first overload, so both have to change together or that statement becomes false. I should check that FailedSignatureVerification exists in ErrorCodes. I should also find anything that matches on SignatureValidationError for CAB failures, probably in handlers or tests. A test should confirm that each overload's ErrorCode equals (int)ErrorCodes.FailedSignatureVerification and that the message still contains the CabFileProcessingError catalog code and the reason. For the inner-exception overload, it should also confirm the inner exception is kept.